The system log endpoint, pub/systemlog/get, reads and zips logs from any folder the caller names, as long as that folder exists. It should only read the folders that pub/workstation/get offers: the service's own log folder or a workstation's mapped directory.

Today the handler's only check before searching and zipping is Directory.Exists(logDirectory). I plan to accept the folder only if it equals the service's own log folder (the current directory plus "log") or matches a Park_WorkStation.MappedDirectory row. Any other folder gets the same answer as a missing one: FileExists set to "1" and the existing "无法在基础数据服务中找到目录" error path. I am using exact equality, not a prefix match that would also admit subfolders, because the workstation list hands out exact paths. One edge case is that a trailing separator or different casing will not match, which probably needs a look.

The log test reads from a fresh temp directory, so it has to register that directory as a workstation's MappedDirectory first. Otherwise the existing assertions that read today.log would now fail. Clearing Park_WorkStation before the insert keeps the setup repeatable. The new assertion uses the temp directory's parent. That folder exists but no workstation lists it, so FileExists must be "1". This confirms that being listed is required, not just that the folder exists.